The e-invoicing project no longer builds once the FE data types, Datife and its attachment and document lists, come from the LibreriaMagazzino library. The attachments window still names the attachment row through the local Model namespace, so it no longer matches DatiFe.ListaAllegati. Adding PDF attachments and removing one by double-click must compile and work exactly as before.

In the attachments code-behind, listView1_MouseDoubleClick casts the selected item to Model.Datifeallegati and removes it from model.DatiFe.ListaAllegati. The add handler creates an ObservableCollection of Model.Datifeallegati when the list is null, then appends one entry per PDF chosen through Libreria.Varie.SceltaFile. The file sits inside namespace FatturazioneElettronica, so Model resolves to FatturazioneElettronica.Model. The Datife side now probably comes from LibreriaMagazzino.Model, since other files alias Datife and Datifedocumenti there. That means the element type of ListaAllegati is probably the LibreriaMagazzino one, and these four references no longer line up with it. They probably fail to compile or are ambiguous.

Several other files solve this with using aliases. Here there are only four occurrences, so I fully qualify them as LibreriaMagazzino.Model.Datifeallegati. That keeps the file's imports unchanged and makes it clear which type the list holds. Importing the whole LibreriaMagazzino.Model namespace could collide with names in FatturazioneElettronica.Model, such as Deposito and Settoriattivita, which the other files have to disambiguate. The cast matters most: if the `as` target differed from the real row type, tappo would be null and the removal would silently do nothing. A test should double-click a row and check that it leaves both the list and the joined string rebuilt by AggiornaAllegati. It should also add PDFs to a document with a null list.